When a drill adds slicers to a query's scope, those slicers look exactly like the ones the user set. Later steps cannot tell drill-added scope apart from the user's own filters. Drill-added slicers should be recognisable so drill scope can be handled separately.

This service file builds queries from panel items and parameterization data. It imports the schema and formula namespaces, but it probably no longer uses anything from them. When it applies a drill it probably adds slicers to the scope, and nothing on them records where they came from. I want this code to mark each slicer it adds for a drill. For that it needs the Slicers namespace, so it can work with ISlicer and the tagging extension from the query tools. The unused imports go at the same time, and similar unused imports are cleaned up in the migration files.

I am putting the mark on the slicer itself rather than keeping a separate list of drilled slicers. The mark then travels with the object wherever the scope is copied or passed along. The tag call returns the same instance, so it fits inline where the slicer is created. The edge cases are a null slicer, which must report as untagged, and a second slicer that must stay unmarked when only the first is tagged. The tests should pin exactly that. They should also check the nearby high-level marker: a static number is never high-level, and asking to set it throws NotImplementedException.